Several app tests each repeat the same setup: sign up a new user in a data folder, read the registered PIN, and wait for the first-launch screen. The copies drift apart, since some quit the app and others do not. There should be one shared setup that every test uses the same way.

Right now ShowPinAfterASignInByUserNameClosesThePasswordDialog opens its own AppProcess on a new data folder. It calls AuthorizationTests.SignUp, reads "confirm_pin_value_registered" and waits for "activity: FirstLaunchActivity". Then it just disposes the process without calling Quit. SignInOnANewDeviceChecksThePasswordAndThePin does the same. ARestartStaysSignedIn and SignedIn do quit, and ARestartStaysSignedIn never reads the PIN. I'll pull this into one internal static helper in AuthorizationTests. It takes the stand and a data folder, returns the name, and gives the PIN through an out parameter. It always quits. SignedIn can then call it, and the tests do too.

The caller passes the data folder in rather than the helper creating one. That's because ARestartStaysSignedIn reopens the same folder afterwards, while the other tests only need a throwaway folder. Quitting every time changes the two tests that didn't quit before. That should be harmless, probably, because they start later processes on new data folders. The tests' assertions stay as they are; they still need to pass once they use the shared setup.